In UIImageSelect, the album branch of the image-apply code declares a local byte array copy of mAlbumByteImage that is never used. OnClickBasicImageButton also declares a local called name, which hides the MonoBehaviour's name property. Both raise compiler warnings and confuse readers. Clean them up without changing behaviour.

When m_imgType equals IMG_TYPE_ALBUM, the code copies mAlbumByteImage into a local copyImg and then only calls UIUserInfo.Instance.SetImageTexture(mProfileImg). The local is never read, so I can delete the declaration. This is an array reference copy rather than a clone, so dropping it has no side effect. mAlbumByteImage itself may still be used elsewhere, which I should check before considering any further removal. I'm keeping this change narrow.

In OnClickBasicImageButton, the string array from go.name.Split(' ') is called name. That shadows the inherited Object.name, and a later edit could easily read the wrong one. I'll rename it to nameParts and update its single use in int.Parse. Indexing element 1 still assumes the button name contains a space followed by a number. That assumption is unchanged, so I'm not adding validation here. A quick check should confirm that clicking a basic image button still sets mImgId, mImgUrl and IMG_TYPE_BASE from basicImageId and basicImageUrl, and that selecting an album image still applies mProfileImg.